After a document is printed, the customer list stays open, and the clerk often starts the next document from there. Under Mono this second document is not checked. Its details screen may not show only its own lines, its net and final totals, or its customer's name, and nothing confirms that it saves and prints only its own lines. The customer's balance must also follow each printed document, including a second one for the same customer the same day. The next-document path needs coverage that fails if any of this goes wrong.

Today FrmDetails refreshes itself only in FrmDetails_Activated. There it reads the header id through HeaderIDTextBoxGet, leaves the filter alone when that id is 0, and otherwise calls ΔείξεΤιςΓραμμέςΤουΠαραστατικού to filter the lines and show the customer over the totals. Under Mono the form is not always activated again when the line screens close. The first document of the day works because the form opens fresh. For a document started from the customer list that stays open after printing, though, the grid and totals can keep the previous document's state. I am moving that body into ΔείξεΤοΠαραστατικό, which Activated calls, and having a saved line call it before the totals are counted. That way the refresh no longer depends on an activation event. That caller still needs a look, so the totals use the refreshed lines.

I am not trying to force activation, for example by re-showing or focusing the form. That would fight Mono's window handling and still leave the totals racing the event. An explicit call at the one point that changes the lines is deterministic. Keeping Activated as a caller covers the normal path. The grid typing fix, ΠλέγμαΧωρίςΠληκτρολόγηση, goes in the Load of FrmCust, FrmCustView, FrmProd, FrmProdView and FrmDetails, and it matters here too. A DataGrid cell editor that swallowed keys would otherwise write into the lines.

The tests should walk the real path. I will add a small StartFromTheList helper to NextDocumentTests. It types the search into FrmCust.TextBox1 and taps through. The address screen is tapped only when frmCustAddrs has rows, because a customer may have no addresses. The document type is chosen at position 0. The first test issues a document for C002 with 5202, then starts a C003 document with 6102. The grid must hold just 6102, the net total must read 0.65, the final total 0.80, and Label9 must start with the customer's name. The saved header for ParNo 102 must hold C003 with 0.65, 0.80 and VAT 0.15. The printed Invoice.txt must contain the 6102 line and the final value, and it must not contain 5202.

The second test pins the balance. After the first C002 document, FrmCust.Υπόλοιπο must read 805.42. After a second C002 document is printed, Cust.Ypoloipo must round to 806.78. That catches a balance that is updated once but not for later documents.